At the end of a run, the daily-task reward is paid wrongly. Settlement takes the game-over task prize value and credits it directly as coins. The coins paid should be the reward of the task actually completed in that run. Otherwise the coin balance and the settlement screen show the wrong amount.

Right now SettleCommand sets args.TaskRewardCoinNum straight from taskPrize. It then adds coinReward + taskPrize to the package through pkg.AddCoin. But taskPrize only tells us that the daily tasks' chest was won. It is a flag, not an amount. Whatever number the caller passes is credited as coins, so any value can be paid, no matter which task was done or what it is worth. The amount should come from the task model instead. I take ObjectManager.MyTaskModel.TaskChoice and pay its RewardCoins, but only when taskPrize is non-zero, the choice is not null, and the task's TaskSucess is set. In every other case I pay 0.

The null check covers runs where no task was chosen. The success check stops us paying for a chosen task that wasn't finished. Both the coin-add condition and the added amount must use args.TaskRewardCoinNum, so the value shown and the value credited can't drift apart. Callers that pass an amount as taskPrize probably need a look. Tests should complete a real task, pass 1 as the flag, and assert on the reward reported in the last settlement. They should also assert the resulting coin totals in the package and on the player.